Saving a place to the user's locations has its own full copy of the HTTP post and reply handling, and that copy matches the favourite-saving call. Two copies of the same code can drift apart, and a fix made to one can miss the other. Saving a location should behave exactly like saving a favourite. Callers must not notice any difference.

Today SaveLocationAPI builds a new HttpClient and serializes the JObject as JSON. It posts to posturl and, on a success status, reads the body and deserializes it into a WebAPICommnonResponse. It returns null on a non-success status or when the JSON does not parse. SavetoFavoriteListAPI in the same class takes the same arguments and returns the same type. It probably runs the same steps, but I still need to check its body against this one line by line. I also need to confirm that the favourite and location endpoints really share a request and reply shape before I merge them.

If they match, I turn SaveLocationAPI into a non-async method that returns SavetoFavoriteListAPI(jobjuser, posturl). Its public name and signature stay the same, so callers that await it are unaffected. I considered a new shared private helper, but that would mean a third method for one pattern, and SavetoFavoriteListAPI already is that pattern. A test should cover three cases: a successful reply deserializes into the same object as before, a non-success status yields null, and malformed JSON yields null.